The static logger's Close method is unreliable. It runs without taking the logger's lock, so it can race with concurrent Log calls that use the same file writer. If writing or flushing the end marker throws, the file is never closed, and the writer stays set even though its stream may be half-broken. Close should be serialized with logging and should always release the file, so the next Log call can start cleanly.

Today Close checks _writer for null outside any lock and writes the "End to write log on…" marker. It then flushes, calls _writer.Close() and sets _writer to null, all inside one try with an empty catch. There are two problems. First, another thread in Log can be using or replacing _writer at the same moment, because Close never takes _lock. The class already has _lock, which is probably what Log uses. Second, if Write or Flush throws, for example because the disk is full or the stream is already faulted, control jumps past Close() and the null assignment. The file handle leaks, and _writer still points at the broken stream, so the next Log call may not reopen the file as the doc comment promises.

I'll wrap the body in lock (_lock). The marker write and flush stay in a try with a swallowing catch. Closing and nulling go in a finally, with Close itself guarded, so _writer always ends up null even if closing throws. I'm keeping the swallow-all behaviour because logging must never crash the caller. A test should make the write fail and then check that _writer is cleared and that a later Log writes a fresh start marker.